The HillValley view models no longer line up with the shared libraries they depend on. In RecordTPRAdviceViewModel, saving TPR advice uses a command operation value that is no longer right. The generated TPR report also goes into the reports location, not the company folder. Both steps need to work against the current service and path APIs, so the advice is saved and its PDF lands where it is expected.

Today RecordTPRAdviceViewModel derives from the fully qualified Common.UI.ViewModel.PersistingViewModel. It saves advice by calling SetPostStagingDateDetails with CommandOperation.Modify and asks for the report path with PathType.Reports. The shared libraries have moved on. Related code now passes CommandOperation.Execute where it used FinishOnly or DoVersion, and it uses the renamed workflow and task enum members. This screen needs the same treatment. I'll switch the save to CommandOperation.Execute so it follows the other SettingsOperations calls. I'll set the PathRequestDTO to PathType.Company, because the PDF should sit with the company's files. The DTO already asks for the company name and a date stamp in the filename. I'll also use the short PersistingViewModel name. That relies on a using directive that resolves it, which I still need to confirm in this file's imports. Qualifying it against a namespace that may no longer exist would be fragile.

The flow itself stays the same. Setting the changed flag before the PDF step still means a failed PDF does not leave the screen counting as changed. A test should check that a successful save passes Execute, and that the path request uses PathType.Company with Exact set to false.